Across the UI view models, types are often written with their full namespace, such as System.Windows.Media.Brush, System.IO.Path or Ballast.Core.CleanupItem. This happens even where the short name would resolve. The monitor's brush properties and toast fill are examples. The mix makes signatures long and uneven from one file to the next. I want the short names used throughout, with no change to behaviour, appearance or bindings, so the code reads cleanly.

In MonitorViewModel, PressureBrush, DiskForecastBrush, ToastBrush and ToastFill are typed as System.Windows.Media.Brush. ToastFill also casts ToastBrush to System.Windows.Media.SolidColorBrush before passing it to Palette.Tint. Writing the plain names Brush and SolidColorBrush only works if System.Windows.Media is imported in this file or globally. I still need to check which one applies here. StorageView's file has no such import and needs one, plus Ballast.Core, before its short names compile. The main risk is ambiguity, not missing names. If anything in the project brings in System.Drawing, perhaps for a tray icon, Brush becomes ambiguous. The same kind of clash applies elsewhere: Path could mean System.Windows.Shapes.Path in the analyze view model, and Application could mean the WinForms one in Diagnostics. Each file has to resolve each short name to the same type it resolves to today. Where one doesn't, I keep the full name or add an alias rather than guess.

Nothing should behave differently. The colour thresholds in DiskForecastBrush (under 7 days is critical, under 21 is warning), the ToastTone mapping and the comment about the SolidColorBrush cast all keep their meaning. A clean build with no new ambiguity errors is the real check. The existing view-model tests and the diagnostic UI mode should still pass unchanged. They should confirm that each brush property returns the same Palette entry as before.